Two problems in the settings grid make editing awkward, especially under Mono. First, pressing Enter in a grid cell's masked edit box does not end the edit, because the grid takes the Enter key for itself before the box gets it. Second, in the AI Address dialog opened from the table, a short address such as 100 cannot be typed. Under Mono, TextChanged fires while the unfilled places still hold the mask's prompt characters, so the address check fails to parse the text unless all five digits of the "00000" mask are filled. The user has to type 00100. Enter should commit the edit, and short addresses should be accepted as typed.

Today the cell editor subscribes to KeyDown and calls mskTxt_Leave when it sees Enter. In a real form the DataGridView consumes Enter as a navigation key, so KeyDown never reaches the box. The test helper passes only because it raises OnKeyDown directly. PreviewKeyDown runs before the grid's key processing decides anything, so I move the handler there. Its event args carry KeyCode as well, so the body of the handler stays the same. The helper in the test should then raise OnPreviewKeyDown with a PreviewKeyDownEventArgs for Enter, so it follows the path a real key press takes.

For the AI Address dialog, the current test comment gives the reason for the five-digit workaround: Mono raises TextChanged while empty mask places still hold prompt characters. The address check cannot parse those, though it copes with blanks. I could rewrite the check inside frmMDevAIAddr to strip prompt characters. The smaller fix is for frmMain to set PromptChar to a space on the sixteen mTxtAI boxes just before ShowDialog, finding each one by name with Controls.Find. I still need to confirm that all sixteen names exist so the [0] index does not throw. I also need to confirm that the check accepts leading or trailing blanks, which the comment I am adding relies on.

The test should stop padding addresses. It should enter "100", "70000" and "300" on the OK path and still expect 100, 0, 300, 0 in MDevAIAddr. 70000 does not appear in the stored values, which suggests the check rejects it and leaves 0. On the timeout path it should enter "7", "8" and "9", confirm that Cancel keeps the stored addresses, and expect the timeout status message. The summary comment should drop the note about padding.